In the ribbon control, `ProcessCmdKey` stores the base call's result in a temporary before returning it. The zoom code also reads `Style` into a local variable that is never used. Both add clutter and warnings without changing behaviour. Tidy them up, with key handling and zoom behaving exactly as before.

Right now `ProcessCmdKey` calls `base.ProcessCmdKey(ref msg, keyData)`, assigns the result to a local `result`, and returns it. The local does nothing useful. I can return the base call directly. It stays a single call with the same arguments, so command-key processing is unchanged. In the zoom routine, `var style = Style;` sits just before the header height is set, and nothing else in that block reads `style`.

Before dropping that line I want to confirm that reading the `Style` getter has no side effect the zoom path depends on, such as lazy initialisation. If it does, removing the read would matter. Otherwise this is purely cosmetic. I don't expect any other file to need changes. No new test is needed beyond checking that keyboard shortcuts still reach the base handler and that zooming still resizes the header and the rest of the layout as it does today.